Creating a flash delivery order for a box fails when the customer's delivery address or the sending warehouse has no stored latitude/longitude. Such orders should still be placed, with empty (zero) coordinates, and the freight should still be charged to the customer's balance.

When the code builds the OrderAddressEto for the flash delivery order, it copies the names, mobiles and addresses from the contact. It then reads SendLatSize, SendLngSize, ReceiverLatSize and ReceiverLngSize with .Value. These are nullable, so any address without stored coordinates throws InvalidOperationException, and the whole order creation aborts. That covers a warehouse that was never geocoded and also a customer receive address with no lat/lng. I could add null checks before this point and reject the order. But the wanted outcome is that the order goes out with empty coordinates, so GetValueOrDefault() on all four gives exactly zero without changing anything when values exist.

A test should set up a website with a flash freight quote and a customer with balance. It needs a default delivery address with no coordinates, a warehouse with none, and a box. It should then check that CreateDeliveryOrderFlash succeeds, that the freight (9) is credited on the box item, that the receiving address is carried through, and that the four coordinates sum to zero.